The Suprema overlay service no longer builds now that the RealScan SDK wrapper lives in its own RsSdk namespace and the finger-position enum uses plain/flat names. The both-thumbs overlay, with its left and right thumb labels, needs to keep appearing for a two-thumb capture.

Overlays imports CyvaTro.Libraries.Suprema.Sdk.RsSdk and switches on FingerPosition.BothThumbs to show _bothThumbsOverlay and the two thumb text overlays. The SDK types have moved under a top-level RsSdk namespace, and the FingerPosition enum now names the two-thumb position PlainBothThumbs. Lights and the SDK's finger mapping already use that name. The old using and case label therefore no longer compile. The fix is to retarget the using to RsSdk and rename the case. I keep the behaviour the same instead of reworking the overlay selection.

The other cases, such as RightThumb showing _thumbOverlay, probably need a look against the renamed enum too. I also want to check whether any plain single-thumb positions should get the thumb overlay. A test should pin down that PlainBothThumbs shows _bothThumbsOverlay plus both thumb labels, and that a single thumb still shows only the thumb overlay.